The wizard steps report the same failures under different error codes, such as a missing MSTP region or a protocol that cannot be found. Each failure kind should map to one agreed error code everywhere, so callers and message lookups can handle each case once.

In this MSTP wizard step, a missing region name reports MSTP_NOT_IN_ANY_REGION, and a created protocol that FindElement cannot resolve reports PROTOCOL_NOT_FOUND. The sibling steps report these same conditions under other names, such as MstpMissingRegionName, ELEMENT_NOT_FOUND, NC_ELEMENT_NOT_FOUND or AddressNotFound. The naming has drifted, so one kind of failure surfaces under several codes. I'm switching the empty-region check to MstpRegionNotProvided and the missing-protocol check to elementNotFound, the shared codes the other steps now use too.

I'm not adding a new alias. That would keep the duplicates alive. The early returns stay exactly as they are. Only the code changes, and the argument passed for the missing protocol is still CreatedProtocol. The old enum members may still be referenced elsewhere or mapped to messages, so that needs a check. A test should assert that an empty RegionName yields MstpRegionNotProvided and that an unresolvable CreatedProtocol yields elementNotFound with that address.